The load-box board-module class and the card types it works with still carry the old GALLETEC_ prefix, while the rest of the card library is moving to an ADQ_ naming scheme. Mixed prefixes make the API confusing: callers have to know which family uses which name, and docs and code drift apart. Please rename the Rev2 board-module class and its references to the base-board and UCM card types so they use the ADQ_ prefix consistently (ADQ_LB_BM_Rev2_Module, ADQ_LB_BB, ADQ_LB_UCM). The hardware behaviour (relay control, ID reading, bit handling) must not change in any way.

Today the class GALLETEC_LB_BM_Rev2_Module models one board module on the load box. It holds an I2C path to its INA226 chips, a module number, and a reference to the owning GALLETEC_LB_BB card. Its relay methods, GetPorts, SetPorts, GetRefRelay, SetRefRelay, GetLoadRelay and SetLoadRelay, pass straight through to that card with the module number. Their channels are typed as GALLETEC_LB_UCM.ChannelLB. SetBitsInByte walks the flags C0 to C7 of that enum and sets or clears the bit at the matching index in an eight-entry pattern. It throws ArgumentException when the pattern does not have length 8.

This is purely a naming problem. The base-board card is becoming ADQ_LB_BB and the UCM card ADQ_LB_UCM. Other card families such as the CDI TCU and SCU components are also taking the ADQ_ prefix. Once those types are renamed, every GALLETEC_ reference in this file stops compiling, so the module class has to follow. Renaming the module class itself to ADQ_LB_BM_Rev2_Module keeps the family consistent. The base board already holds an array of these modules and will refer to the new name.

I am doing a hard rename rather than leaving the old names behind as obsolete aliases or thin subclasses. Keeping shims would keep the confusing dual naming alive. It would also leave two names for the same ChannelLB enum that could end up in the same signature. I keep the namespace PELRERIO.Cards as it is, and I keep the private field galleTec_LB_BB under its current name. It is private and only its type needs to change. Renaming the field as well would only add churn to a change that should stay mechanical. The constructor keeps its parameter order: I2C path, module number, base board.

No behaviour may move. SetPorts must still write the reference relays before the load relays, with the same relay value for both masks. SetBitsInByte must keep its length check and its flag-to-index mapping. The ChannelLB member names this file uses, C0 to C7, stay the same. The base board's RefRelaysMapping and LoadRelaysMapping currently key on _001 to _008, and they are moving to C0 to C7 as well. So the channel-to-port pairings there need a careful check, so that C0 maps to FTR0 and FINDER3, and so on, exactly as _001 did. The TOLERANCE constant and the ID matching logic are untouched.

Beyond this file, the same rename has to happen in ADQ_LB_BB and ADQ_LB_UCM, including the using of their component namespaces. The CDI TCU extension classes and the SCU components change too, along with their namespaces, using directives and doc cref targets. Any external callers that construct the module or name ChannelLB through the old card type will need updating. I should still search the whole solution for leftover GALLETEC_ strings, including XML doc comments and reflection or configuration strings that the compiler will not catch.

For tests, the main check is that the solution builds with no GALLETEC_ type references left. After that, behaviour tests should pin the unchanged logic. SetBitsInByte with C1 | C3 and a pattern where index 1 is 5 and index 3 is 0 should change exactly bits 5 and 0. A pattern whose length is not 8 should still throw. SetPorts should call the reference relay before the load relay with the module number passed through. Finally, each channel in the base board's mappings should still resolve to the same MxPort as before the rename.